When I change the music volume in Settings, close it and open it again, the slider doesn't show the volume I just chose. The value does get saved, but the reopened screen shows a stale one. Reopening Settings should show the last volume set.

In changeMusicValue, ChangeValue pushes the slider value to GameManager and MusicManager and saves it with SaveUser("musicValue", ...). It never updates DataManager's in-memory playerData.musicValue. The slider is probably initialised from playerData when the screen opens, so it keeps showing whatever was loaded at startup until the next load. The fix is to also assign playerData.musicValue alongside the save. I'd rather keep one in-memory source of truth than make the settings screen re-read stored user data each time it opens.

The test should open Settings, slide to 0.3 and close, then open again, slide to 0.5 and close. A third open should show the slider at 0.5, and the saved musicValue should parse to 0.5. Doing two changes catches a screen that only reflects the first value or the startup value.